The setup code in PvpVsController caches the player and enemy panel parts in two local transforms named `tf` and `tf2`. Those names don't say which side of the versus screen each one is, so it's easy to wire a field to the wrong panel when reading or editing this block. The locals should have names that say which side they belong to, with no change in behaviour.

At the moment the init code finds "Player" under `mControlObject` and stores it in `tf`. It then finds "Enemy" and stores it in `tf2`. Each is null-checked, and under it the code fetches the "chara" sprite, the name label at "base/name" and the title label at "base/designation". The shadow sprite comes from the chara icon's own transform rather than from the panel local, so it does not touch these names. Keeping `tf2` apart from `tf` by number alone is confusing, because the only thing telling them apart is which string was passed to Find. I'm renaming them `plTf` and `emTf`, which matches the existing `mPl*`/`mEm*` field prefix, so each local reads the same as the fields it fills.

This is purely a rename inside the method. The find paths stay the same, the null checks stay the same and the order of assignment stays the same. Both variables are method-local, so nothing outside this block needs to change. A separate helper that takes the panel root could remove the duplication, but that is a larger restructure than the goal calls for. To check it, the versus screen should fill in the same sprites and labels for both sides as it does now.